The WorkspaceView file still imports four galneTra.Portal namespaces (Models.Identifier, Models.Identifier.Abstractions, ViewModels.Identifier, ViewModels.Identifier.Interfaces), which ties this shared WPF server code to the Portal assemblies. That dependency should go, so the file builds on its own Platform dependencies and no longer leans on Portal. The code's behaviour must stay the same.

The WorkspaceView record derives from OrganizationSpace and pulls in Platform identifier and security namespaces. It also pulls in four Portal ones: Models.Identifier, Models.Identifier.Abstractions, ViewModels.Identifier and ViewModels.Identifier.Interfaces. I'm cleaning up imports across several files as part of a broader pass. Here I expect the types the record uses to resolve through the Platform namespaces that remain. I still need to confirm that no Portal type, such as an identifier abstraction, is used elsewhere in the file. If the build fails afterwards, that tells me one is.

While I'm in the file I'll change the IsLeaf getter to call Get<bool> with a named defaultValue argument. The value stays false, but the call reads more clearly and avoids any overload where a positional bool could bind to the wrong parameter. The check is that the project compiles without the Portal references, and that IsLeaf still returns false when nothing has been set.